The achievement wrapper's Refresh and ProgressMax calls take reply message types named LoadGamePlayers and ResetAchievement. Neither name matches what the reply carries. Anyone reading or maintaining the achievement code is misled about which reply belongs to which call. The reply types should be named after the call they answer, and behaviour should stay exactly the same.

Refresh passes channel.AchievementsRefresh a delegate that takes a PlayerIOChannel.LoadGamePlayers, and the private refreshed method takes the same type. That message holds a version string and a repeated achievement list, so it is really the refresh result. ProgressMax gets back a PlayerIOChannel.ResetAchievement carrying Achievement and CompletedNow, which is the progress-max reply. The doc comment says that type is told apart from CompleteAchievement only by context. That makes a misleading name especially costly, because nothing in the bytes shows which one you have.

I am renaming the two message classes to AchievementsRefreshResult and AchievementsProgressMaxResult, after the channel methods that return them. The alternative is to merge them with the messages they look like. I am not doing that, since the separate types are the only thing keeping them apart. The doc comments on LoadPlayerAchievements and UpdateAchievementProgress point at the old names and need updating too. The channel method signatures probably need the new types and still need a look. Nothing about the wire format, the version check in refreshed, or done changes. So the useful test is simply that everything still builds and that Refresh and ProgressMax behave as before.